Requests to the analysis device can leave their callers waiting forever. A queue-information request (3005) never completes, even when the device replies with 3006, because the reply is treated as if no one were waiting for it. Requests still pending when the receiver stops are also never completed. If the receiver fails partway through starting, the sockets it already opened are not cleaned up. Callers should always get a result: success with the reply's data when the device answers, and failure when the receiver goes away. A failed start should not leave sockets open.

The receive dispatch sorts incoming message numbers into two groups. Replies such as 3002, 3004 and 4002 go to DevideAnalysisOfMessage when mmanager holds their serial. Another group, where 3006 sits today beside 2008, 3008 and 4004, is handled without looking up a waiting request. The reply analysis for 3006 only writes a log line. So a caller of Send(…, 3005, …) keeps an AsyncResult that nothing ever completes. The fix is to move 3006 into the mmanager-checked group and have its reply branch call HandleResponse_CheckAnalysisSoftMode(amr). That handler probably completes the pending result and attaches the incident values, but I still need to confirm that it fits a queue reply. I want to reuse an existing completion path rather than write a second one that could drift from it.

In the stop path, the loop over mmanager disposes each entry and never completes its AsyncResult. Anyone blocked on Wait hangs after StopAnalysisMessageControl. I will complete each one with a false AnalysisCommunicationResult built from SentMessageNumber and Serial. Elsewhere, a related change makes a failed job-setting attempt return isSuccess = false. With both in place, a job submitted after the receiver stops should end in Error instead of hanging.

On start, the UdpState list is local to the try block. When a SocketException or any other exception occurs after some devices are bound, StopReceiver runs before udpStateArray has been assigned. I expect it closes nothing, so the sockets already opened stay open. I will move the list above the try, and in both catch blocks fill udpStateArray from it when it is still null, so StopReceiver can close what exists. The `??` keeps an array that is already set.

Send reads serialNumber.Value without taking a lock. I will read it under lockObj so it matches how the serial is probably updated elsewhere; I still need to check where the increment happens.

The tests should pin down three things. First, a 3005 request answered by a 3006 carrying the same serial completes with Result true, and its AttachedData holds the incident value. Second, once the receiver is stopped, a job that needs to send a request ends in Error rather than hanging. Third, a failed start does not leak bound ports, though that one is harder to test directly.